The telemetry encryption in the cloud logging code still refers to key storage members that the security service's KeyStorage set probably no longer offers, so the project does not build. Stack traces and log arguments should be encrypted as before against the app's external alias.

This file encrypts two things with AliasAesExternal before they leave the device. One is an exception's stack trace, and only when StackTrace is non-null. The other is the serialized log arguments, and only when the entry's level is not LogLevel.Ignore. Both calls pass KeyStorage.AppInsightKey. The KeyStorage values appear to have been collapsed into a few general locations. Elsewhere, CloudServiceKey becomes Platform, File becomes App and OneTimeKeyStorage becomes None, so AppInsightKey probably no longer resolves.

The closest fit is App. It pairs with the external alias in the same way the device-profile report does, and AliasAesInternal stays with Platform. I keep the alias strings, the null checks and the Base64 output as they are. I still need to check whether App reads the same key material that AppInsightKey used to. If it does not, any consumer decrypting earlier telemetry would be affected. A test should encrypt a stack trace and some log arguments, then decrypt them with KeyStorage.App and AliasAesExternal. It should also confirm that Ignore-level entries are left unencrypted.